In the attendance report, the summary totals (regular hours, overtime 1, break, absence, total time, late and early leave) show only the sum of the rows on the current page. A multi-page report therefore never shows real totals for the whole selection, and users who read the footer as "the total" get wrong figures. The footer totals should cover every row in the report, whatever the page count. This should match the salary report, whose footer totals are being brought to whole-report sums at the same time.

Each total cell in the combined statistics block gets its summary set up the same way. TotalREG, TotalOT1, TotalBREAK, TotalABS, TotalTOTAL, TotalLATE and TotalEARLY each use SummaryFunc.Sum, a "{0:#0.00}" format string and a Text binding to the same data column as its detail cell. Those columns are pc_2, pc_3, pc_9, pc_8, pc_1, pc_6 and pc_7. All seven cells also use SummaryRunning.Page. DevExpress resets that kind of running summary at each page, so the value printed is the sum of the rows on that page only. For a single page this happens to be right. Once the data spans pages, it silently under-reports.

The fix is to set Running to SummaryRunning.Report on all seven cells. The function, format and bindings stay as they are. I considered SummaryRunning.Group. Which band these cells sit in, and whether there is a group header that would make group-level sums meaningful, still needs a look. The need, though, is a grand total for the selection. Report gives that no matter how the data is grouped or paged. The salary report's footer totals are moving from Page to Report in the same way. Its comment now says the sums run over the whole report. Keeping the two reports alike avoids users meeting different meanings for the same-looking footer.

Some edge cases. If the cells sit in a band that repeats on every page, each repeat would now show the grand total rather than a page subtotal. That is probably fine, but worth checking in a preview. A band that prints once at the end is the natural home for these cells. Empty reports should still print 0.00 or blank as before, since only the running scope changes. The bindings must stay column-for-column with the detail cells, or the totals would be right in scope but wrong in content.

A test should build a data source whose rows spill over at least two pages, with known values in pc_1 to pc_9. It should then check that each total equals the sum over all rows, not only the last page's rows, and is formatted to two decimals. A one-page case should give the same numbers as before, so nothing else changes. Matching checks on the salary report's totals would confirm the two reports agree.